The Mono workaround that lifts a LayoutBox's printer MaximumCopies above zero under CUPS exists only in the test host. Because of that, the example program can't print more than zero copies on Mono. The workaround should be available to the example application, and the tests should rely on that same one, so there is a single shared fix.

Right now the test helper Host owns SetMonoMaximumCopies. Under Mono, it reads box.PrinterSettings.MaximumCopies, which also loads the settings. If the value is 0, it uses reflection to write 9999 into PrinterSettings' private maximum_copies field. This is needed because Mono's CUPS backend never fills that value in, and LayoutBox refuses to print more copies than the limit. The example program faces the same limit. Keeping a second copy in the program would mean two copies that could drift apart, so the helper belongs in InvoiceLayoutExample.Program, and the tests call it from there. That means every Host.SetMonoMaximumCopies call site in the test files has to change, and Host's System.Reflection and System.Drawing.Printing usings go.

The logic itself doesn't change. It still only acts when Mono.Runtime exists and the value is 0, so on .NET it does nothing. Program's method probably needs to be internal or public and visible to the test assembly, which I still need to check. While I'm in Host, I'll tidy Printed so it splits the pdftotext output on form feeds once instead of twice. The existing print tests are what pin this down: they still have to get exactly one page containing TESTPAGE through CUPS-PDF.